The controller that posts employee super adjustments names its EmployeeSuperAdjustmentApiData local `obInd`, in both the details method and the open-balances method. The name says nothing about what the object is, and it sits among other controllers with similarly misleading locals. Readers of the migration code need names that describe the object, and behaviour must not change.

In PostEmployeeSuperAdjustmentDetails and PostEmployeeSuperAdjustmentOpenBalances, the EmployeeSuperAdjustmentApiData instance is called `obInd`. That reads like an abbreviation for something unrelated, probably carried over from copied code. The details method passes `obInd.objAudit` into MigrationTransactionAuditTrailses when that list is not null. The open-balances method only calls MigrateEmployeeSuperAdjustmentOpenBalances and adds no audit entry, as the details method's comment notes. I'll rename the local to `obSuperAdjustment` in both methods. That keeps the existing `ob` prefix this file uses while naming the domain object. I'm not introducing a field or helper to share the construction, because that would go beyond a naming cleanup.

This is purely local, so nothing outside these method bodies references the name. I still have to update every use: both constructor assignments, both Migrate calls and the `objAudit` access. The null check on MigrationTransactionAuditTrailses and the one-sided audit behaviour stay as they are. The same kind of rename is happening in sibling controllers, such as `obAudit`/`objAudit` becoming `objEmpDetails`. No new test is needed beyond confirming that the project compiles and that existing migration tests still pass.